When a superposition is merged into an empty one through SupSup, the result is wrong. The new node entry repeats the first rows' values in every row's label and loses each row's own history. Stray zero-valued rows also appear. Each node row should show its own value and history, and merging into an empty superposition should add no extra rows.

In c_sup, when a key is not yet in sup_nodes, the loop over index from -1 to 3 builds the labels for the ten rows of wmda before adding it. For every row pair it formats wmda(0, 0) and wmda(1, 0) and appends wmda(index, 2), so all rows carry the first two values and mismatched history text. Besides that, each pass writes itemByKeyPair(index + n2, 2) on the superposition itself, whether or not addOwnName is set. Those writes probably create the stray zero rows.

I will keep the wmda relabelling but index every row by its own position, 0 + 2 * (index + 1) and 1 + 2 * (index + 1), for both the value and the history part. I will also drop the itemByKeyPair writes from this branch, since the node entry is stored with sup_nodes.Add. The test merges a single-load-case superposition into a fresh c_sup and checks the beam value. It also checks row 0's value and its label with the nested history, and that row 9 shows its own zero value with empty brackets.